If a player grabs a piece right as a new game deals it, before it has finished sliding in, and then lets go, the piece can fail to return to its spawn point. After that, pieces stop taking input. A held piece should always snap back and play should carry on normally.

In Tetrimo, the return-to-spawn coroutine sets isMoving while it runs. It stops early if the object is gone or isBeingDragged becomes true. On that early stop it leaves isMoving and OnReturnToSpawnPointRoutine set, and the comment says so. The drag-start path also calls StopCoroutine on OnReturnToSpawnPointRoutine without clearing either field. A piece picked up mid-slide is left with isMoving stuck true and a stale routine reference. Later returns and placements probably check those, so the release does nothing. The manager's IsAnyTetrimoMoving likely stays true and blocks input for every piece.

I'll clear both fields on both exit routes: the coroutine's yield break and the StopCoroutine branch. Guarding only one still leaves the other path stuck. The test restarts through the settings and restart buttons. It presses on piece 0 right away, holds, and releases. Then it asserts the piece is back at its assignedSpawnPoint and that Manager.IsAnyTetrimoMoving is false.